On the duty hours statistics form, the employee and center pickers do not bind properly: their value and display settings name columns that the lists behind them do not have, so selections and center names fail. Clearing the form also leaves the previous statistics on screen. The pickers should work and clearing should empty the statistics shown, so each report starts clean.

The employee picker, xEmployeeNameTextBox, and the center picker, xCenter_TextBox, both use "id" as ValueMember, and the center picker displays "CenterName". The dsDutyList typed DataSet defines the employee and center lists, spPerson_Combo and spCenter_Combo. Their key column is xID, and the center name column is xCenterName. The "all" row has key 0. Those are probably the tables behind bsPerson and bsCenter, so the pickers bind to columns that do not exist. I will set ValueMember to "xID" on both and DisplayMember to "xCenterName" on the center picker. Renaming the dataset columns to match the form instead would break the other hours report that uses the same lists. The employee picker's DisplayMember still needs a look against FullName.

ClearDetails currently clears dsDutyList.spDutyList, the day-by-day table. This form presents the per-employee and per-center sums, so it should clear spDutyListStatistics. As it is, the old summary rows survive when a filter changes. A test should check that choosing an employee or center yields its xID as the selected value, with 0 for "all". It should also check that the center names show, and that ClearDetails empties spDutyListStatistics.